After a PVP win, if the game server can't be reached, the rank check fails and the result panel gets stuck. The reward cards never become clickable, so the again and go-back buttons never appear and the player can't leave the screen. A failed rank lookup should only show "未上榜". Taking a reward and continuing should still work.

When the rank request's callback gets the literal "Error", it calls StopAllCoroutines on the panel. The intent is to end the wait loop in GetRankInfo. But the same MonoBehaviour also runs other coroutines during the win flow. The test expects the cards to wait about 0.1 s before becoming clickable, and that delay is probably one of them. Stopping everything kills the card setup as well, so the BoxCollider stays disabled and the buttons never show. The fix is to keep the Coroutine handle returned by StartCoroutine(GetRankInfo()) and stop only that routine on error. I'll guard against a null handle in case the callback runs before the field is assigned. Stopping by method name is another option, but holding the handle is more exact.

The test scene needs a real card and real again and go-back buttons on the PVP panel. The card builder from the lucky draw scene can be shared for that. The test then wins with no server reachable and lets the refused connection's answer arrive. It should check that the card's collider is enabled and that clicking the card shows both buttons.